The inch-fraction formatting helper used across the shower configurators lives in the general-purpose global module, away from the shower-unit code it serves. The other shower measurement helpers belong with it: vertical outage conversion and rounding up to the nearest sixteenth. Those helpers should sit with the shared shower-unit definitions, and every caller should go through that one home. That includes the Atlantic form's stock-size list. The displayed text must not change: each stock entry should read exactly as it does now, for example "30 x " followed by the same fraction, for every door option and branch.

In the Atlantic form, the stock-size combo is filled only for clear glass when txtTB is 0 and txtPS is 6. Framed and FramedCP doors add a single 29-wide Village size when theVill is set. Otherwise they add 30-wide heights of 62, 65, 66, 71 and 75, plus 67 for branches "03" and "04". SemiFL and SemiFLCP doors get 63.75, 66.75, 67.75, 72.75 and 76.75, again with 68.75 for those branches. SemiFLCP alone also gets 34-wide sizes of 67.75, 68.75 and 72.75. Each height has HtAdj added and is turned into text by mGlobal.Frac.

The need is organisational. Frac is a shower measurement formatter, not a general global. The same goes for dblVOutage and RoundUp16, which the glass-calc modules call next to mShowerUnit.edgeWork, PanelEdges, HingeTypes and cutoutDetails. Those glass-calc modules already reach into mShowerUnit for edgeWork, PanelEdges, HingeTypes and cutoutDetails. Moving the helpers there puts the formatting beside the types it works with, and this form has to follow.

I could leave a forwarding Frac in mGlobal, or add an Imports so calls go unqualified. I'd rather qualify every call explicitly as mShowerUnit.Frac. The rest of the code already writes mShowerUnit.something in full, so this matches it. A forwarding stub would let new code keep calling the old spot and hide whether the move is finished. Unqualified calls would make it harder to see which module a helper comes from. Whether mGlobal keeps any copy after the move still needs a look across the project. Either way, every caller I touch should use the new name.

The literals need care. The framed heights are Single literals (71.0! and the like), while the semi-frameless ones such as 63.75 are plain Double. Whatever signature Frac has in mShowerUnit, it has to accept both and round to the same sixteenth as before. Otherwise a height plus a fractional HtAdj could print differently, or an overload could pick a different path. The outage code in the glass-calc modules compares dblVOutage against 0.25, -0.25 and 0. Those thresholds must behave the same after the move. RoundUp16(gHeight / 2) places the third Caribbean hinge, so it has to round the same way too.

Beyond this form, the other callers move the same way. These include the Niagara parts header, the left-panel outage labels in cDrawLeftPnl, and the GlassThick, PlumbL and PlumbR assignments in the Caribbean and hybrid glass calcs. Other forms and modules probably call mGlobal.Frac as well. A project-wide search for mGlobal.Frac, mGlobal.dblVOutage and mGlobal.RoundUp16 should leave none behind. Calls that really are global stay put, such as mGlobal.branch and mGlobal.panelSequence.

A test should pin down that the stock list is the same before and after. For each door option, with theVill on and off and branch "03" against another branch, the combo items should match exactly. I would use an HtAdj of zero and also fractional ones such as 1/16 and 3/8, so rounding and fraction text are covered. A small test of Frac itself should cover whole numbers, sixteenths and values near a rounding edge, called with both Single and Double arguments. Tests of dblVOutage and RoundUp16 should check they return the same values as before for sample inputs.